The popup manager's code is hard to read because several local variables have cryptic or misleading names. The loop variables that hold popup screens are called `Screen`, which reads like Unity's own `Screen` class. The comma-separated popup list for a moment is called `Mom`, the chosen popup is `Pop`, and the string used while shuffling is `tempGO`, as if it held a GameObject. I want these locals to have clear, descriptive names so the popup selection flow is easier to follow and maintain. The popup behaviour itself must not change.

The manager does two things. At setup it finds every `PopupScreen` and `PromoPopupScreen` in the scene. It registers them by `Type` into `AllPopupScreens`, and into `AllPromoScreens` when `DontAsk` is false. When a promo moment happens, it reads the matching comma-separated setting from `SettingsIni.iniSettings` and shuffles the entries if there are more than one. It then parses each entry into a `PopupType` until it finds one that exists in `AllPromoScreens`, and opens that popup, subject to the start-delay and frequency check. The logic is fine. The names make it harder to read than it needs to be.

The worst case is the foreach variable `Screen`, which appears in both setup loops. In a MonoBehaviour, `Screen` is the familiar UnityEngine type, and a local with the same name hides it in that scope. A reader can easily mistake `Screen.Type` for a static property. I will name the loop variables after what they hold: `popupScreen` in the first loop and `promoScreen` in the second, so the two loops stay distinct.

In the moment handler, `Mom` holds the raw popup list for the current moment, so I will call it `momentPopups`. `Pop` is the `PopupType` being resolved and finally opened, so `popup` is clearer and follows the usual lower-camel style for locals. The shuffle swap variable `tempGO` holds a string popup name, not a GameObject, so `tempName` fits. The same shuffle appears again later in the file with the same `tempGO` swap, and I will rename it there as well so both copies read the same.

I am only renaming. The second shuffle could be pulled into a shared helper, and the switch could become a lookup table, but either would change structure and make the review harder to trust. Each rename is local to one method, so nothing outside this class is affected. I need to catch every use in each scope: the assignments in every switch case, the `AdClicked` override, the null check, `Split`, the parse loop, the `ContainsKey` and `DontAsk` checks, `OpenPopup`, the `EbookPromo` comparison, and the tracking message. A missed use would fail to compile, including for `Screen`, since the Unity type has no `Type` or `DontAsk` member. The new names must not collide with fields or other locals in these methods. `popup` and `promoScreen` look free, but I still need to check the rest of the class.

A few details must stay exactly as they are. The tracking string is built by concatenating the popup value and the moment. Renaming the variable does not change the text, because the enum's `ToString` is what appears in the log. Null handling of the moment string, the empty default, and the `break` when a registered popup is found all stay as they are.

For verification, the code must compile cleanly. A test or manual check should show that both registration dictionaries fill as before, with `DontAsk` screens still left out. For a configured moment with several entries, a registered popup should still be chosen and opened. A null setting should still return early. The logged "Open popup: … - at moment: …" text should be unchanged.